Several pages, user controls and the Skin helper create a Text object that nothing ever uses. These dead instantiations clutter the code, cost an allocation on every request, and make it look as if Text is a real dependency. The unused Text instances should go, and behavior should stay the same.

In Skin.head() and in the footer method, a local `Text t` is built and then never touched. The methods only read the template file through StreamReader, replace the "##失志求##" placeholder with the request host, and go on from there. The same pattern shows up as unused fields in admin_top, admin_editconfig and several skin default controls, under the names ooo, Text, Txt and txt. So each page load allocates an object for nothing. I plan to delete these declarations and not refactor Text. Nothing in these spots calls it, so removing them is the smallest honest fix.

The risk is a side effect in Text's constructor, such as initialization or a session touch. I still need to check its constructor before treating removal as behavior-neutral. In admin_editconfig and skin_default, a field named Text shadows the type, so I'll confirm nothing refers to it as a member. Other files with the same pattern probably need the same cleanup. Tests should check that the header and footer output and those pages render the same as before, and that the project still compiles.